The DocumentsPanel code is hard to follow because core members have opaque names. The accessor for the open document is called fmJ, and the backing field of the insert-figure callback is called fnq. Anyone reading InsertBlock, MoveBlock, RemoveUnit or the paragraph label code has to look these up to understand the checks. I want readable, descriptive names for them across the whole panel, with no change in behavior.

Right now fmJ() returns the currently open document or null. It guards InsertBlock, which returns null when there is no document or no current selection. It guards MoveBlock, which returns false when there is no document or the paragraph id is not found. It guards RemoveUnit, which returns false when there is no document. It also decides whether the template layer is prepended to a paragraph label. The property near line 229 just reads and writes fnq. I'm renaming the method to _doc() and the field to _onInsertFigure. DocumentsPanel is partial, so the same private members are used in other partial files too, such as QuickEdit, RefreshModelLabel and the suggestion code. The renames have to land in all of them together, along with the other backing fields I'm renaming in the same pass. The compiler will flag any use I miss.

I'm doing a plain rename rather than adding a descriptively named wrapper around fmJ. A wrapper would leave two names for the same thing. Every condition and null check stays exactly as it is. Other opaque helpers here, like cpk.iqh, are outside this change. I should check whether anything refers to these members by string, such as reflection or serialization. Existing tests should still pass unchanged: InsertBlock returns null, and MoveBlock and RemoveUnit return false, when no document is open.